Timesheet machine hours cannot be costed correctly today. A machine's running (double time) hours belong under the "OE Operation" or "RE Operation" branches, and its idle (overtime) hours belong under some other equipment category. Nothing on a cost category tells costing code which kind it is. That test is wanted, and the category's children list should also be exposed with a more concrete read-only type.

CostCategory already knows its Parent, its children and whether it has any children. It has no way to say whether it sits under an operation branch. Timesheet costing needs that answer to send idle hours to a category outside "OE Operation" and "RE Operation", and running hours to one inside them. I'll add a property that walks up from the category itself through Parent until it reaches null. It returns false as soon as the name matches either branch and true if neither is found. Because the walk starts with the category itself, a branch root counts as an operation category, which is correct. A category with no parent that is not a branch counts as idle.

The match is an exact, case-sensitive comparison on the names, so renaming a branch would break it. That trade-off is acceptable for now. I'll also change the Children property from IList to ReadOnlyCollection, which is what AsReadOnly already returns. Callers that take IList probably still compile, but that needs a check. Tests should pin down the result for a deep descendant of each branch, for each branch root, and for an unrelated equipment category.